Several test classes each keep their own copy of the helpers that search the event log by kind and text, and that read a number after a key in a log entry. The copies have drifted: one version does not escape the key before building the regex. Every stage test should share one consistent version.

Right now CommandoBanditCaptainTests defines its own static Log(kind, text), which filters EventLog.OfKind by a substring, and Num(e, key), which regex-matches the number after a key and parses it with the invariant culture. ArtiEngiRailerTests has its own Log with a parameter named differently. MultLoaderTests has its own Num that leaves out Regex.Escape on the key, so a key containing regex metacharacters would match wrongly there. Every one of these classes derives from StageTest, so the natural place for a single copy is StageTest itself, as protected static members.

I'm keeping the escaped form of Num and the invariant-culture parse. Once the local copies go, the System.Text.RegularExpressions import in these test files is unused, and StageTest needs the Globalization, Linq and Regex imports. The other helpers stay local: Near, N, Machine and Attacks. The existing tests should still pass unchanged, and that is what shows the shared helpers behave like the copies they replace.